The push notification submenu shows no category switches. Its items and their off and on tabs used to come from scene data that is no longer present, so the item list is empty. The menu must rebuild one switch per push category itself, so users can toggle notifications again.

Right now MenuSubPushNotification depends on _menuSubPushNotificationItems being filled in from the scene. Each item holds its category and a TabController that has off and on tabs. Without that scene data the array is empty, and Init has nothing to work with. The categories are already listed in the UserPushNotificationSwitchDetailData.PushCategory enum. So in Awake I can walk Enum.GetValues and create one child GameObject per category, named "_push" plus the category. I build the array and the children before calling base.Awake, so anything the base does during Awake already sees them.

I leave building the item's insides to the item. MenuSubPushNotificationItem gets a Setup method that sets _category, adds the TabController, and adds "_off" and "_on" children with TabItemLabel. The tab order matters, because index 0 probably means off. I still need to check how Init and the tab switching index those tabs, and whether the labels need text or color assets, since DISACTIVE_COLOR_NAME hints at styling. A test should check that there is one item per enum value, each with the right category, and that each controller has two tabs in off-then-on order.